In LightFlash, the field that stores each light's starting intensity is named `_was`. The name does not say what the field holds, so anyone reading the per-frame scaling has to trace back to see what is being multiplied. It should have a descriptive name. Behaviour must stay exactly the same.

`On` gathers every `Light` under the target, including inactive ones. It stores each light's current intensity in `_was` through a Linq select, sets `_at` from the delay, and calls `LateUpdate` right away. Each frame, `LateUpdate` sets every non-null light's intensity to the stored value times `mult`, and enables the light only while `mult > 0`. The comment already explains that these stored values are a snapshot, so the dip and fade never compound. The name `_was` is the only part that hides this. Renaming it to `_intensities` makes the multiplication read plainly.

This is a pure rename of a private field. Besides the declaration, it touches the snapshot assignment in `On` and the read in `LateUpdate`. Nothing else in the project changes with it. A private field could still be reached by reflection or referenced as a string, so I will grep for `_was` to be sure. The arrays stay in the same order, so the null-light skip and the index match are unaffected. No new test is needed beyond what already checks the flash curve.